Two front-end tests are weaker or clumsier than they should be. The head-to-head lobby test hand-writes a sleep inside its wait condition just to give the local server's threads real time each frame. The profile flag test only checks that some country code exists, so it would pass even if picking a flag changed nothing. Both should say what they mean.

In the head-to-head test, the RunUntil condition calls Thread.Sleep(5) and then checks for GameSection. So the pause sits inside a predicate that is meant only to answer a question. RunUntil is getting an optional sleepMs argument that sleeps after each Engine.Step. Using it here, with 3000 frames and 5 ms, leaves the condition as a plain check and keeps real-time pacing in one shared place. The match tests use the same approach in place of their own RunFramesUntil helper. One difference: RunUntil evaluates the condition before the first step, where the lambda used to sleep on that check too. That should not matter.

In the profile test, the final assertion only requires PlayerCountryCode to be non-empty. A player who already had a country passes whether or not the flag tap did anything. I will capture the country code right after getting the PlayerDataModel, before any edits, and then assert that it differs afterwards. This ties the assertion to the tap. It relies on the chosen flag differing from the starting country, which I should confirm holds for the flag the test picks.